The form field code for PDF embedding writes and checks PDF flag values as bare integers: 1 and 2 for read-only and required, 131072 and 262144 (or their sum, 393216) for combo and edit on choice fields, and 128 for the locked annotation flag. Each number is explained only by a nearby comment, and those comments are easy to misread or let go stale. I want every one of these flag values to be readable by name wherever it is set or tested, across all the form field types. The PDF output and the read-back behaviour must stay exactly as they are now.

Today the choice field class builds its Ff value by adding literal integers. A read-only field gets 1, a required field gets 2, a non-editable dropdown gets 131072, and an editable one gets 393216. When the field already exists, the code calls field.SetFieldFlags(1) and field.SetFieldFlags(2). When the value is read back, the code takes ff.IntValue & 393216 and compares the result with 393216, so a field counts as editable only if both the Combo bit and the Edit bit are set. Locking after a selection goes through SetFieldProperty with "setfflags" and (Int32)1. The widget's annotation flag gets 128 for Locked. Nothing is wrong with these numbers. The trouble is that a reader has to trust the comments beside them to know what each one means.

iTextSharp already defines these bits. PdfFormField has FF_READ_ONLY, FF_REQUIRED, FF_COMBO and FF_EDIT, and PdfAnnotation has FLAGS_LOCKED. Using those names removes the need to decode any number. I prefer them to a set of private constants in the SDK. A local copy would just be a second place to keep in step with the PDF field-flag layout, and the library's names are what a reader will find in the iTextSharp documentation. A C# enum is another option, but it would need casts at every Put and every bit test, which adds noise and changes nothing in the output.

For the combined values I write what they mean instead of keeping the total. In the editable branch I add FF_COMBO and FF_EDIT. The editability check uses FF_COMBO | FF_EDIT as both the mask and the expected value, which keeps the rule that Edit alone does not make a field editable. The code still adds the flags together instead of OR-ing them. That is fine because each bit is added at most once in every branch, so the sum and the OR come out the same. I keep that shape so the change stays a pure renaming. I also check that the "setfflags" argument still reaches SetFieldProperty as a boxed int. The constant is an int, so dropping the explicit (Int32) cast does not change the runtime type.

One thing deserves a look but is outside this change. The existing-field path calls SetFieldFlags twice in a row. Whether the second call ORs onto the first or replaces it depends on SetFieldFlags itself, and swapping in the named constants does not change that behaviour in either direction.

The same literals are spread through the sibling form field classes, so they get the same treatment. The code that reads metadata from Ff and F turns 4, 6 and 36 into FLAGS_PRINT combined with FLAGS_HIDDEN or FLAGS_NOVIEW. Another class sets read-only, required and locked flags on parent and widget dictionaries. The text field class covers DoNotScroll, Multiline, Password, DoNotSpellCheck and Comb. In that text field class, PdfFormField is written fully qualified; the reason is unclear and I leave it alone. The explanatory comments can stay, because they still describe the bit meanings correctly.

Tests should pin the exact integers in the output, since that is the contract this refactor must not break. An editable dropdown that is read-only and required should still get Ff 393219, and a non-editable one with the same options should get 131075. A locked widget should get F containing 128. On read-back, a field whose Ff has only the Edit bit must not come back as editable, and one with both Combo and Edit must.